The model constructors for the DUCS code format, and several other models, pass property flags as bare numeric casts such as `(UbiProperty.Flags)1L`. A reader cannot tell whether a property is required, volatile or edit-required without looking up the enum's numeric values, and a wrong number is easy to miss in review. The flags should be written using the enum's named members, so the intent of each property is visible in the constructor. Nothing about how the properties behave should change: the same properties stay mandatory, and the domains and lengths stay as they are.

In this constructor, `CodeProperty` and the four GUID properties `IdSuffixeMontant`, `IdSuffixeMontant2`, `IdSuffixePourcentageCotisation` and `IdSuffixeQuantite2` each get `(UbiProperty.Flags)1L` as their flags argument. `LibelleProperty` gets no flags at all. The cast hides the meaning. The same pattern appears in the other model constructors: casts of `2L` on result-only properties and `128L` on a domain descriptor. I read value 1 as `Mandatory`, 2 as `Volatile` and 128 as `EditMandatory`. Before relying on that, I still need to confirm it against the enum's definition, because the whole point is that behaviour stays identical.

I'll replace each cast with the matching named member, `UbiProperty.Flags.Mandatory` here. I'm not adding local constants or a helper, since the enum already carries the names. The domains stay untouched: the 40-character alphanumeric Code domain, the 100-character Libelle domain and `UbiGuid.DefaultDomain`. So does the comment about Code being the secondary key. Libelle also stays without a flags argument; I won't give it an explicit empty value.

The awkward cases are the combined values elsewhere, such as the `258L` on the DSIJ IBAN property and the `257L` on the DSIJ reference. These don't map to a single member. Writing them as an OR of members is possible, but that needs care to get the bits right, so I'm leaving them as casts for now. Further model files follow the same pattern and need the same treatment.

A test should check that the flags on each touched property are unchanged. Code and the IdSuffixe properties should still be mandatory and Libelle should not be. On the grid model, Valeur and VersionEnCours should still be volatile.